The main window's code still refers to the project's "no project loaded" state as `Project.STATE.NONE`, but the state enum now calls that member `NULL`. The window therefore no longer builds against it. Update the window so it uses the current state name. Save, Export and Play should stay disabled and the splash screen should stay visible when no project is open, exactly as before.

The window reads `Project.Instance.State` in two places. The first is `SaveCanExecute`, which allows saving only in `PLAY_MODE.EDITOR` and only when the state is neither the empty state nor `LOADING`. The second is the "State" branch of the property-change handler. That branch turns `BttExp` and `BttPlay` off for the empty state or `LOADING`, and shows `GrdSlpash` only for the empty state. Both places compare against `Project.STATE.NONE`. The member is now `NULL`, so these comparisons break the build. Other files are moving to renamed enum members in the same way, such as the scrolling types and the cursor event types.

The fix is a plain rename at the three comparisons. The logic does not change: the empty state and `LOADING` still disable the commands, and the splash still keys off the empty state alone. I could map the old name through an alias, but following the enum keeps the meaning in one place. It would also be worth searching the rest of the project for any other `STATE.NONE` uses. A test should check three things: with no project loaded, Save cannot execute, Export and Play are disabled, and the splash is visible. While loading, the buttons are disabled but the splash is collapsed. In the editor with a loaded project, Save is allowed.